The code that builds the LED on/off and restart-save commands turns each toggle state into a nullable bool, casts it back, and then into an int, all under throwaway names like s, s2, r and r2. I want this simplified and clearly named, with the bytes sent to the device unchanged.

Right now the LED step takes LedSOnOffStatus.IsOn, compares it to true, and stores the answer in a bool? that can never actually be null. It then casts that to bool and maps it to 1 or 0, and only then formats it with ToString("X2") for BluetoothTarget.CreateCommandBytes. The restart-save step does the same with RestartIsWork. The nullable middle step and the cast add nothing, and names like s2 and r2 hide what the value is. I can map IsOn == true straight to 1 or 0 and call the results led and restartWork.

Behaviour has to stay the same. IsOn == true is true only when IsOn is true, so a false or null IsOn still gives 0 and the hex string is still "01" or "00". The command types, the enqueue order into device.CommandQueueCache and the other commands around these stay as they are. A test should check that toggle states true, false and null give command bytes of 01, 00 and 00 for both commands.